When renaming a script that ends in .ps1 or .sh, the name validation checks the name the user typed, not the name that is actually saved with the extension kept. Duplicate and parse checks can then pass or fail wrongly. Validation should check the name that will really be saved.

In the validation callback of RenameScriptPage, once the basic result is valid, the entered value goes straight into the global-prefix handling and from there into the parse and duplicate checks. On save, though, a script's extension is kept when the user leaves it off, probably through the click handler further down. So validation and save work on different names. Typing "deploy" for "deploy.ps1" checks "deploy", which can miss an existing "deploy.ps1" or compare against the wrong item.

I'll apply the same normalisation to val inside the validator, before the global-prefix step. It only applies when ScriptId.ItemType is RaftItemType.Script. It appends ".ps1" or ".sh" when the old ItemName had that extension and the new value lacks it, and compares without regard to case, so "X.PS1" is left as is. I'd rather share one helper with the click handler, but I'll keep both behaviours the same and compare them. Tests should cover a rename to an extensionless name that clashes with an existing script that has the extension, a case-differing extension, and non-script items staying unchanged.